ZGGame does not build. Many of its methods, including UpdateState, DoFire, UpdatePhysicState and GetFormatedAimValue, are declared as overrides, but DTMonoBehaviour probably declares none of them for ZGGame to override. Every partial file of ZGGame has the same problem. These methods should build as ordinary methods that subclasses can still override. While in UpdateState, touch aiming also needs fixing: the aim area's vertical position is taken from its horizontal setting. As a result, touches are accepted or rejected in the wrong place whenever the two coordinates differ.

In every ZGGame partial file, methods such as UpdateState, DoFire, UpdatePhysicState and GetFormatedAimValue are marked override. The same goes for the spawn, label, camera, decal and achievement helpers in the other partial files. The compiler probably rejects each of them because the base class has no matching virtual member. I still need to check DTMonoBehaviour to confirm that none of these names are declared there. I will make them virtual rather than just dropping the modifier. That gets them compiling and still lets a subclass of ZGGame override them, which the override keyword suggests was always the intent. Marking them new would be wrong, since there is nothing to hide. The change has to cover every partial file at once, or the class still fails to build.

In UpdateState's touch branch, m_vPressPos is built from m_fAimAreaPosX for both x and y. bUseArea then compares the touch's y distance against a point whose height is the area's X coordinate. A touch that is vertically inside the aim area can fail the m_fMaxTouchAimingY * 1.25f bound, and one outside it can pass. The check only behaves correctly when the X and Y settings happen to be equal. The fix is to use m_fAimAreaPosY for the second component. The z from m_Camera2D.nearClipPlane and both tolerance expressions stay as they are.

A test should place the aim area with clearly different X and Y values. It should then check three touches. A touch at that point offset vertically within m_fMaxTouchAimingY * 1.25f must count as inside the area. One offset just beyond that bound must not. A horizontal offset must keep following m_fMaxTouchAimingX * 1.25f. Beyond that, building the project cleanly is the main check for the modifier change. A subclass that overrides one of these methods would confirm they remain overridable.